The activity window does not know the server's time of day. Its limited-time cells therefore cannot show which opening comes next, for example the world boss's next slot or a 3v3 slot that runs past midnight. The window should take its time of day from the server time sent in the login reply.

Today the 10002 login-reply handler casts the command to Command_LoginAccountBack. It stores state and IsLoginA on LoginWindowManager and passes IsLoginA to RegStaticMethod.SetAPacket. It ignores back.CurrentTime. The reply carries the server time as milliseconds since 1970, and this is the earliest point the client gets it. So I take the time here and hand it to ActivityWindowManager as a "HH:mm" string. I build it from new DateTime(1970, 1, 1).AddMilliseconds and do no timezone conversion, so the string reflects whatever clock the server counts in. The activity window probably compares slot strings, so a short string fits. I still need to check that CurrentTime exists on ActivityWindowManager and that the activity cells compare against it.

A test should log in with a server time of 00:00 and open the activity window. At that time the world boss cell should show its 12:00 slot and the 3v3 cell its 21:30 slot, even though the 3v3 slot ends at 24:30. It should also check that the world boss cell opens the boss window and that returning from it reopens the activity window.